The auto-login code in this activity keeps the captured offline-mode setting in a local named `OffOnline`. The name is confusing and breaks the project's camelCase convention for locals. It should be renamed to say plainly what it holds, with behaviour left exactly as it is.

Right now the value of `Factory.Configuration.ApplicationSettings.OfflineMode` is read into a local called `OffOnline` just after `Factory.Users.AutoLogin(autoLoginId)` runs. When `Id` comes back null, that local is checked with `== true`. If it is true, the setting is switched to false and auto-login is tried again. The comment above explains that offline mode is put back afterwards, and that it stays off if the retry throws. The name `OffOnline` could mean either state, and it is PascalCase, which reads like a property. Someone reading the retry logic has to stop and work out which way the flag points.

I'm renaming it to `offlineMode` to match the setting it copies. I'm not tidying the `== true` comparison or the comment about the flag staying off on failure, because this is only a rename. The local is used in just those two places within this block, so nothing else needs to change. No test is needed beyond confirming the build, since behaviour is unchanged.